The document-type switches in the Sbo data objects compare DocType against bare string codes such as "22", "18", "67", "17" and "13". Those codes don't say which document they mean, so the switches are hard to read and easy to mistype. Each case should refer to its document type by name, and the printed names should stay exactly as they are.

Today this switch compares this.DocType against raw string literals. "22" maps to "PurchaseOrder", "18" to "PurchaseInvoice", "67" to "StockTransfer", "17" to "SalesOrder" and "13" to "SalesInvoice". Any other code leaves docTypeName alone, so it prints as raw text, as the comment says. The sibling data object does the same thing with "22" and "18", mapped to "order" and "invoice". I want both switches to use named values from SboObjectTypeValues. The codes then carry their meaning, and one definition serves every place.

C# switch cases need compile-time constants, so the members have to be const strings. Static readonly fields won't compile as case labels. Each member must hold exactly the same code the literal did, or mapping and fallthrough will quietly change. Unknown codes should still fall through to the raw text. A test should feed each of the five codes plus an unlisted one and check that docTypeName comes out exactly as before. It should do the same for the two-case sibling.